The block-reading code for PST recovery compares the node "encryption type" against bare numbers such as 1, 3 and 4. Readers cannot tell which encoding or block kind each number means. The same checks are made in several places, so a wrong value in one of them is easy to miss. Elsewhere in the project these values are already compared through the existing PST encryption-type enum. This file should express the same tests by name so it reads the same way as the rest of the code. Which blocks are read, expanded or rejected must not change.

This file decides how to handle a block from the `dataEncrypted` value that `getEncryptionType` fills in. A value of 4 takes a path that seeks to `iNode.Offset` and skips a 16-bit field. A value of 3, or a non-null `xNodesList`, expands a one-level list into `cNodesList`. In the child loop near line 764, only children whose own type is 3 are expanded. When the item's `EnryptionType` is not 0, 1, 2, 8, 9 or 10, `dataEncrypted` falls back to 1. Two validation sites return false unless the value is 1, 2, 0, 9, 10 or 8. All of these are plain literals. A reader has to infer from the nearby comments what "3" or "4" means.

The enum `EN_PST_ENCCRYPT_TYPE` already exists, and another file already compares against `EN_PST_ENCCRYPT_TYPE.NDB_DECRYPT`. So I can write the 4, 3 and 1 comparisons as casts of enum members: `NDB_CRYPT_PERMUTE`, `NDB_CRYPT_CYCLIC` and `NDB_DECRYPT`. That keeps the `int` comparisons intact. I choose casting at each comparison over changing `dataEncrypted` to the enum type. It is passed by ref to `getEncryptionType` and compared against many raw values, so retyping it would spread well beyond this file. I leave the literals 0, 2, 8, 9 and 10 in place here. A sibling file is getting its own named constants for some of those values, and I don't want to guess at mappings in this file.

The main risk is that a member's value differs from the literal it replaces. Before I rely on the names, I need to confirm in the enum that `NDB_CRYPT_PERMUTE` is 4, `NDB_CRYPT_CYCLIC` is 3 and `NDB_DECRYPT` is 1. I also need to confirm that the first two members exist. The names don't obviously match how the values are used here. Value 3 is treated as a one-level block list, not as an encoding. I suspect the other file names value 2 as cyclic, which looks inconsistent with 3 being `NDB_CRYPT_CYCLIC` here, so that needs a look too. If the values line up, behaviour is unchanged. If they don't, the change would silently reroute blocks.

Every site has to change together, or the file mixes the two styles. That covers the type-4 seek path, the type-3 expansion condition, the child-type check in the loop, the fallback assignment and its guard, and both validation checks. The comments mentioning "type 3" and "encodings 0, 1, 2, 8, 9 and 10" still describe the logic accurately. The fallback guard still lists 0, 2, 8, 9 and 10 as literals alongside the named 1. The other files in this series change item-type and NID-class literals in the same way, with the same need to check values.

A test should pin down that behaviour is identical. A node reported as type 4 must still take the seek-and-skip path. A type-3 node must still expand into its leaf blocks in stored order. A child in the expansion loop whose type is not 3 must still make the page-count check fail. An item whose `EnryptionType` is not 0, 1, 2, 8, 9 or 10 must still decode with 1. The validation sites must still reject any value outside 1, 2, 0, 9, 10 and 8. Running recovery over a sample PST before and after, and comparing the decoded pages byte for byte, would cover all of this.